When the copied sheets are grouped by place number, the formula range spanning the first to the last copy breaks if either outer value is blank or longer than a sheet name allows. The reference should point at the sheets as they are actually named.

Right now I take the first and last of uniqueValues and cut each at "###" if present. I then quote them into a range such as '10:30' that spans the two outer sheets of the copies. Nothing else is done to them. A blank or whitespace-only value therefore yields an empty name in the reference. A long value yields a name that no sheet can have, because Excel caps sheet-name length. Either way the reference misses the real sheets.

I'll normalise both ends the same way: whitespace-only becomes "[INTET STED NR.]", and anything over 30 characters is cut to its first 30. That is probably the rule used when the copies themselves are created and named. I still need to check that code so the placeholder text and the length limit match exactly, or the reference will still miss. Tests should cover a blank first value, a blank last value, a value longer than 30 characters with and without "###", and the ordinary short case, which must stay unchanged.